The UDCC code records (coded data such as the person info template, stored as text under an id) no longer come from the old shared data library; that library's types are moving to a new shared namespace. This file still loads and saves UDCC records through the old namespace, in both its SQL Server and Access branches, so it breaks once the old library is gone. I want it to use the relocated UDCC set and table adapters and the connection settings from their new home. Loading and saving should work exactly as before on both database kinds.

Right now the file imports VelvoVanShared and, in two places, builds either a SqlUdccTableAdapter or an AccessUdccTableAdapter depending on DatabaseConnectionInfo.SqlDb. Both are fully qualified as VelvoVanShared.UdccSetTableAdapters. Each adapter gets its ConnectionEx.ConnectionString from DatabaseConnectionInfo.ConnectionString and has ClearBeforeFill set to true. The UDCC set, both adapters and DatabaseConnectionInfo now live under ValreRo, with the adapters in ValreRo.UdccSetTableAdapters. Other files in the project are already switching their usings and qualified references the same way, so this file has to follow or it won't build.

I'll swap the using directive and rewrite the eight qualified adapter names in place, keeping the fully qualified style the file already has. That keeps the edit mechanical and easy to check. Adding the new using next to the old one is not an option: both namespaces would offer the same type names, and DatabaseConnectionInfo in particular would become ambiguous. Shortening the names to bare adapter names would also work, but it is a style change I don't need here. The unqualified DatabaseConnectionInfo should resolve through the new using, since other code already refers to ValreRo.DatabaseConnectionInfo.

A few things in the new types still need a look. The relocated UdccTableAdapter derives from PeopleTableAdapter, so I have to confirm it still exposes ConnectionEx, ClearBeforeFill and whatever Fill and Update calls this file makes. The SQL and Access tables order their columns differently: the SQL one is UDCCId, Codes, UDCCLastUpdate, and the Access one is UDCCId, UDCCLastUpdate, Codes. Any code here that reads or adds rows by position rather than by column name could silently mix up values. A test should read and write a UDCC record, for example id 2, through both the SQL and Access paths. It should check that the Codes text and the last-update stamp come through unchanged.